Subscribing to the media player's PositionChanged or StateChanged events sometimes never delivers notifications, because the native callback is not hooked up in some cases. Every new subscriber should reliably receive position and state updates from libvlc.

Today the add accessors for PositionChanged and StateChanged call _EventManager.IsAttached for the libvlc event type first. They only call AttachEvent when that check says nothing is attached. The check takes just the event type, not the callback. So the guard probably fires whenever some other wrapper event has already attached that type with a different callback. This is likely for the state event types in _StateEvents. In that case _StateChangedCallback or _PositionChangedCallback is never registered, and the managed handler gets nothing.

I plan to drop the guard and always call AttachEvent with the specific callback. I am not adding a per-callback check to IsAttached. Before relying on this, I need to confirm that AttachEvent tolerates a repeated attach of the same callback without firing twice. I also need to check that the remove accessors detach in a way that matches. A test should subscribe to another event sharing a state type first, then subscribe StateChanged, and assert that it fires exactly once per change.